When the entity lookup returns exactly one record, the control loads only the ID, row id and description. The detail code stays empty, and the Rowid may be missing when the selection event fires. A single match should fill in ID, detail code, description and Rowid, the same as a normal selection does.

Right now the single-record branch calls Clear, sets ID, then sets Rowid through an IIf, and sets Desc last. Id_DetalleExt is never read from prvIntNumParametroIdDetalleExt, so the detail code is lost. Setting Desc probably raises EntidadSeleccionada. In this branch Rowid is set before Desc, so its ordering looks fine, but that still needs a check. LLenarControles handles this by turning DispararEntidadSeleccionada off while it writes the detail and description. I'll copy that pattern here: turn the flag off, write ID, Id_DetalleExt and Desc, then turn it back on, and set Rowid after that.

I keep the Rowid line as it is. When the column number is negative, IIf still evaluates the field read, On Error Resume Next skips the line, and Rowid stays at 0 from Clear. Because of that, the flag need not be restored before the Rowid line, since On Error Resume Next skips only that line and a skipped line can't leave it off. A test should load one row with ID "T2", detail "01", description "Bodega" and row id 7, then assert all four values on the control.